Saving a project's settings back to its project file leaves the temporary MSBuild project collection that loaded the file undisposed. Each save leaks that collection and whatever it holds. The collection should be released after every save, whether the save succeeds or throws, while the existing save behavior stays the same.

Right now the save path makes a new ProjectCollection, loads project.ProjectFileName through it, applies the settings with UpdateProject, and calls proj.Save(). It never disposes the collection. ProjectCollection is disposable and probably holds loaded projects and loggers, so a save repeated in one session keeps piling up collections. If UpdateProject or Save throws, the collection is left behind on that path too.

I'll wrap the collection in a using block and keep the load, update and save inside it. That disposes the collection on the normal path and when an exception is thrown. I won't switch to a shared or global collection, because the comment says a fresh collection is meant to read the file from disk rather than reuse a cached copy. project.IsModified = false still runs only after Save returns and outside the block, so a failed save still leaves the project marked modified. A test should check that the saved file holds the updates and that IsModified is still true when Save throws.